The sync-preferences test checks persisted values by reloading the shared global settings object. That resets state other tests and code may still rely on. The test should confirm that printer, sync ID, password and the two sync flags were saved to storage, without touching the shared settings.

Right now, after calling syncPreferencesToolStripMenuItem_Click, the test calls Settings.Default.Reload() and asserts on the singleton. Reload changes global state: it throws away any in-memory values on Settings.Default and replaces them with what is on disk. Tests that share that object, or code that still holds it, can then see different values depending on run order.

I will build a fresh Settings instance and assert on it. A new instance reads from persisted storage on its own, so it shows only what was saved and leaves the singleton as it is. The test should still pin down that printer is "Context", syncID is "me@example.org", syncPWD is "secret", syncEnabled is Checked and syncEnableOutlook is Unchecked. That way a missing Save call still fails the test.